The beast scripts (Bear, Monkey, IronTiger, Crane and others) use terse or misleading local names such as t, v, s, pa, a, and an "image" that is really a loaded prefab. I want descriptive names so the shape-shift code reads clearly, with no change in behaviour.

In Bear's stop-shape-shifting path, the bear's transform.position is kept in runnerXPos, though it is the bear's full last position and not the runner's X. That value, plus a 0.5 upward offset, becomes the runner's position. The object loaded from "Beasts/effect_disappear" is called image, but it is a prefab passed to Instantiate. I will rename these to lastPosition and prefab. Those are the same names I am giving the matching code in Monkey and Crane, so the beasts stay consistent.

This is a pure rename of local variables. The computed position, the effect's parent and its local position and angles all stay the same, so nothing outside the method is affected. I only need to make sure each old name is replaced everywhere within its scope and that no new name clashes with a field. A compile plus a quick shape-shift-and-revert run in the game should confirm the runner still reappears 0.5 above the bear with the disappear effect attached.